Several timer bugs need fixing. Timers misbehave when the game's time scale changes. With timeScale at 0, for example while paused, elapsed time stops advancing and is divided by zero. A scale change partway through a run also rescales time that has already passed, so UI pulses and animations freeze or jump. The InverseRampDown interpolation style gives the same curve as RampDown. And the guards on the start and end vectors log an error when the timer is stopped, not when it is running.

Right now Elapsed records Time.time when it starts, and ElapsedTime returns (Time.time - startTime) / Time.timeScale. The comment says this works only while timeScale stays constant. If timeScale is 0, Time.time stops moving and the result is 0/0 or x/0, so a paused game stalls every timer, the board's pulse timer included. If the scale changes mid-run, the whole span is divided by the new value and the past gets rescaled. I'm switching both startTime and ElapsedTime to Time.unscaledTime. Then the span is a plain difference in real seconds, with no division and nothing depending on the scale. Undoing the scaling some other way would still break at zero, so I'm not doing that.

Two other mistakes in the same file are worth fixing while I'm here. In the interpolation switch, InverseRampDown returns rampDownT. That is probably a copy of the RampDown line above it, because the style should mirror InverseRampUp and return rampUpT. The setters for the starting and ending vectors test IsTimerRunning == false before logging "Request to change ... while timer is running". The condition is inverted relative to the message, so it should trigger when the timer is running.

Tests should cover two things. With timeScale set to 0, the pulse timer's Position must still start near zero and change on the next frame. An Interval using InverseRampDown should report T of 1 right after StartTimer. Any callers that relied on the old scaled behaviour probably need checking, since this change makes all timers ignore timeScale.